The console driver can only click objects by their GameObject name. Many menu buttons share names and are only told apart by their label, so a person at the console cannot pick "はい" or a list entry. They need to press a button by the label that look prints, with clear messages when it is missing or disabled.

The command loop offers tap, hold, swipe, click NAME, type, wait, scene, look and quit. Menu entries are instantiated buttons whose names probably repeat, while their visible labels sit on a child Text or NameText. The test suites already find buttons by label, but each suite has its own private helper, and the two helpers do not agree. I want one shared HostGame helper. It should match an active button whose Text or NameText child reads the label. It should compare the text in the form Look prints it, with each newline written " / ", because a user copies labels from look output and cannot type a newline on the console. Look needs to use that same conversion so the two never drift apart.

The new press command takes the rest of the line after the command word, trimmed, since labels may contain spaces. If no button matches, it says so. If Click returns false, it reports that the button is not interactable. Then it runs the engine for 0.5 s, like the other commands, and the help text lists the new command. The tests switch to the shared helper, and their multi-line labels change to the " / " form. A test should check that a label containing " / " resolves to the right button.